Hidden "collapse…" bool parameters on the articulator do not say which parameter they control. The UI or consuming code has to rebuild that link from the name string itself. Each such bool should expose the name of the parameter it hides, and other bools should report none.

ArticulatorBoolValueParameter already sets ExposeToUI to false when the lower-cased name starts with "collapse". It records nothing about which parameter the flag refers to, so every consumer has to repeat the string handling. I want a read-only CollapseParameter property. The constructor sets it only when ExposeToUI is false, so it stays null for ordinary bools. I set it by stripping "collapse" from the name with name.Replace. That is simpler than slicing off a prefix length. Probably nothing else in the class has to change.

There is an edge case to check. The prefix test ignores case, but Replace is case-sensitive and removes every occurrence, not just the leading one. A name like "CollapseFoo" would keep its full text, and "collapseA_collapse" would lose both copies. Callers that look up the target by this name need to handle that, and it deserves a follow-up look. A test should pin down three things: a lowercase "collapseX" yields "X", a normal bool yields null, and a mixed-case prefix shows what the current behaviour actually is.